Several small scene effects misbehave. A camera rig sent to a new position should move and turn there smoothly over its set duration; today it eases in unevenly and does not track the curve. A flash-in effect holds full alpha for its whole countdown. Intensity flashes stop while the glow is still bright, instead of fading fully back.

In CameraRig.NavigateToPosition I set currentPosition to this.transform, the rig's own transform, which moves every frame. Each frame then lerps from wherever the rig already is, so the path is not the curve over the duration. It is a compounding ease, and halfway through the time the rig is not halfway along. I want a fixed start. The rig's last heading, this.target, is the natural choice, and I assign it to currentPosition before overwriting target. One edge case remains. If a move is interrupted, the next one starts from the old target rather than from the rig's current pose, and the first call depends on how target is initialised, which still needs a look. A test should move from home to a far point and check the exact midpoint, position and rotation, at half the duration, then check it lands exactly on the end.

FlashInAnimation calls SetAlpha(1f) on every frame while t counts down, which pins the sprite fully opaque for that stretch. I drop that call. FlashIntensity disables itself once the sprite colour is within 0.01 of baseColor, but the material's intensity parameter may still be high. I also require GetFloat(param) to be at most 1.01f before it turns off.